Today, when no DNS name server answers, a DNS lookup throws and takes down callers such as the local SIP SRV lookup. The lookup should instead come back with an empty answer. Callers can then report "not found" and leave their output values untouched.

Right now Query builds a Response and calls m_Client.Query with the name and the query type cast from QType. It then maps answer.Answers through ToRR into RecordsRR. When none of the configured servers responds, the LookupClient throws DnsResponseException. Nothing catches it, so the exception escapes Query and reaches code like NetworkTools.GetSIPSrvRecordFromLocal, which probably only expects an empty record set for a miss.

I will wrap only the client call in a try and catch DnsResponseException there. In that case I return the fresh Response before RecordsRR is filled in, so it holds no records. I could instead catch in every caller, but handling it once in Query keeps one contract: no answer means no records. I am catching only that exception type, so other failures still surface. I will note this in a doc comment on Query. Whether an untouched RecordsRR is null or empty needs a look in Response, because callers iterate it. A test should check that with no DNS server answering, GetSIPSrvRecordFromLocal returns false and leaves the server ref at "unchanged".